A shipping advice for a batch-managed item fails or books the wrong batches when the shipped quantity has a fractional part. When lots are not overridden, the line should take from the sales order's batch allocations only what it ships. Shipping 2.5 of an item allocated as two batches of 2 should take 2 and 0.5, not fail and not take everything. When lots are overridden and one batch appears in several rows for a line, the quantities should be summed with their fractions kept, so 1.5 plus 1.5 gives 3. Fractional quantities are normal for many units of measure.

Two places in the shipping-advice export assume whole quantities. When the override is off, the allocation loop limits itself with itemSNs.Take(int.Parse(dLineQuantity.ToString())), and the comment beside it admits that int.Parse throws on a fractional quantity. Inside that loop, the check for whether a batch allocation covers the line compares oDocument.Lines.Quantity, the full line quantity, against AllocQty divided by the per-UoM factor. It does not compare what the line still needs. With 2.5 against two allocations of 2, this probably makes every allocation look too small. When the override is on, rows for the same batch key are merged with TryParseXmlToInt and summed as integers, so 1.5 plus 1.5 probably loses its fractions.

For the loop limit I'll use Math.Ceiling on the line quantity. A line of 2.5 can need three allocation entries, and rounding down would leave the last half unassigned. Casting to int would truncate the same way. The coverage check should compare dLineQuantity, and the comment beside it, which now speaks of the line quantity, should speak of what the line still needs. That holds only if dLineQuantity is lowered as allocations are used, so I still need to check the rest of the loop for that. In the merge I'll parse both Quantity nodes as doubles and write the sum back. The clone-before-change behaviour stays, so the first source row keeps its own value. The double is written back with ToString(), which depends on culture, so the surrounding parsing needs a look too.

I'll add two tests. The first gives B1 two batches with AllocQty 2 each, ships 2.5 without the override, and expects the DocType 15 log rows to be -2 for MdAbsEntry 1 and -0.5 for MdAbsEntry 2. The second turns the override on, sends two BT-1 lots of 1.5 each, and expects a single row of -3.